The grid control misbehaves in two ways. A field declared with a fixed width of 0 or 1 does not produce a usable column, because the grid accepts no minimum width under 2. The widths at or above 2 should keep working as they do now. Separately, the context menu and the top-left menu, including the CSV export entry, are built from items that end up disposed while the menus still use them. Small fixed widths should give a narrow, fixed column. Both menus should stay usable for the life of the grid.

When generating columns, a field with a non-negative width gets AutoSizeMode None, and the code then sets Width and MinimumWidth, both to that width. The grid accepts no MinimumWidth under 2 and no Width under the current minimum. So a width of 0 or 1 cannot be applied as is, and setting Width before MinimumWidth also depends on whatever minimum the column already has. I will set MinimumWidth first, clamped to at least 2, and then set Width to that minimum. That keeps the documented rule that the fixed width is also the floor the user cannot shrink below. Negative widths still mean Fill. The test theory gains a width-1 case, and its assertion expects Math.Max(width, 2) for both Width and MinimumWidth.

The menu code has a lifetime bug. CreateMenuItem builds a KryptonContextMenuItem in a `using var` declaration and returns it, so the item is disposed as soon as the method returns. CreateMenuContextuel and CreateTopLeftMenu do the same with their KryptonContextMenuItems collection. That collection is probably attached to a menu afterwards but is disposed when the method exits. The fix is to drop `using` in all three places and let these objects live with the menus that hold them.

I still need to check how the menus release their items when the grid goes away. Ownership should pass to the menu rather than to a local scope. A test could open the context menu after construction and confirm the export command is still there and enabled.